The options dialog's control names are misleading and inconsistent, which makes the form hard to read and maintain. The notification cooldown field is a numeric spinner but is named as if it were a timer. The TeamSpeak server ID spinner's name contains a typo. The dialog's main tab control is named after just one of its tabs. One change handler still carries a default designer name. I want these controls and handlers renamed so each name matches what the control is. The dialog's behaviour must stay exactly the same, and the UI tests must keep passing.

The options form loads settings into its controls when it opens and writes them back in Apply. The notification cooldown is held in a NumericUpDown called `notificationCooldownTimer`. On load it is set through an explicit `(decimal)` cast, but only when the stored cooldown is at least 1, because the control throws below its minimum. On Apply it is cast back to `Int32`. The TeamSpeak server ID lives in `ts3ServerIDNumbericUpDown`, with "Numeric" misspelled. That name appears in three places: on load, where it is guarded by `serverID != 0`; in Apply; and in the connection-test path that copies the username, password and server ID into settings. Nothing here is broken at runtime. The problem is that the names mislead: "Timer" suggests a `System.Windows.Forms.Timer`. The designer also names the TabControl `ts3Admins`, which collides in meaning with the real `ts3AdminsTab`, and the server ID label is just `ts3ServerID`.

I'm doing a straight rename with no behavioural change. The cooldown spinner becomes `notificationCooldownNumericUpDown` and the server ID spinner becomes `ts3ServerIDNumericUpDown`. Their ValueChanged handlers get matching names. `checkBox1_CheckedChanged` becomes `notificationCheck_CheckedChanged`, because it probably belongs to the notification check box. In the designer, `ts3Admins` becomes `optionsTabControl` and the label becomes `ts3ServerIDLabel`. While I'm in these lines, I'll drop the `(decimal)` cast, because an int converts implicitly to decimal. I'll also turn `applyButton.Enabled == true` into a plain `applyButton.Enabled`. I'm deliberately keeping the load guards and the `Int32` casts as they are. They already rely on the control limits the comments describe, and changing them would no longer be a pure rename.

The risky part is what the compiler doesn't catch. The designer subscribes the event handlers by name, so every `+=` for the renamed handlers has to point at the new method names. I'll let the build confirm those. The resource file may key properties by control name, especially for the tab control, so the .resx still needs a look for stale `ts3Admins` or `notificationCooldownTimer` entries. I also need to check that `notificationCheck` really is the control that `checkBox1_CheckedChanged` was attached to. If it isn't, the new name would mislead in a new way.

The UI tests find private controls by string through `Reflect.Get`. A missed rename there fails at runtime rather than at compile time. The cooldown test reads the spinner by name, and the connection tests select tabs through the tab control's name. Both sets of strings must move to the new names. It's probably worth searching the whole solution for the old names as strings too.

As for what the tests should pin down, the existing cases already cover the meaningful behaviour. With a stored cooldown of 1, the renamed spinner should show 1 and Apply should be disabled after the dialog opens. That shows the final disable still wins. Selecting the TeamSpeak and Database tabs through the renamed tab control should let the connection buttons work. The TeamSpeak test should still see the server ID flow into settings. If those pass after the rename, the wiring is intact.